The code is cluttered with casts that convert values to the type they already have, such as casting a font's `lfWeight` to `int` before comparing it with an `int`. These casts add noise and make readers wonder whether a real conversion is happening. I want them gone across the project, with the font cache comparisons and all other behaviour left exactly as they are.

In this file, two places decide whether a cached font matches a request by comparing each LOGFONT field. The first compares against the CreateFont-style arguments: `itemFont.lfWeight` is cast to `int` before it is compared with `fnWeight`. The second reads the caller's LOGFONT as raw memory and compares against the `int` at byte offset 16, again after casting `lfWeight` to `int`. The neighbouring width, escapement and orientation checks carry no cast, which suggests `lfWeight` is already declared `int` and the cast does nothing. I still need to confirm that declaration. If the field were `uint`, an enum or a narrower type, dropping the cast would change how the comparison is typed or would fail to compile, so the field type decides whether this is safe.

This is part of a wider sweep of the same kind. It covers the `FW_BOLD` comparison in `IsBold`, which assumes `FontWeight.FW_BOLD` is an integer constant, as well as redundant `Type`, `Guid` and `MRUEntry` casts, `(long)` casts on literals already promoted by `long` arithmetic, and the `Func<Task?>` cast on `Task.Run`. That last one needs care: without the cast, overload resolution must still pick the async-delegate overload so the background task is not wrapped differently. Tests should check that fonts differing only in weight are not treated as a cache hit, that identical fonts still are, and that the build produces no new warnings.